In the minimal-flick placement drill, targets are meant to appear 50 to 150 px to the side of the crosshair on the head line. In practice some spawn almost directly on the crosshair, so there is no flick to train. Every target should sit a real 50–150 px left or right.

Today the MinimalFlick case draws `offsetX` between 50 and 150 and a random `direction` angle, then sets `x` to the crosshair X plus `MathF.Cos(direction) * offsetX`. The cosine scales the offset down. Near vertical angles it comes close to zero, so the horizontal distance can be anything from about 0 up to 150 px. The 50 px floor that the comment promises is never actually enforced. `y` is already fixed to `_range.HeadHeightY`, so only the horizontal distance is wrong.

I want the angle to choose only the side. Taking `MathF.Sign` of the cosine keeps the full `offsetX` magnitude. I could draw a separate random boolean instead, but keeping the existing angle draw leaves the sequence of random calls unchanged. Sign returns 0 only if the cosine is exactly zero, which should be practically unreachable. The `Math.Clamp(x, 150, ScreenWidth - 150)` step still applies, so near a screen edge a target may sit closer than 50 px. I will reword the comment to say this. A test should check that every spawned bot's X lies within 50 to 150 px of the crosshair and that its head centre sits on the head line.